Dragging a pause by its body on the ruler starts a separate drag mode from the existing pause move, so the same gesture has two code paths that can drift apart. A body drag of a pause should behave exactly like a normal pause move.

Today `DragMode` has both `PauseMove` and `PauseBandMove`. When the ruler press handler finds a band body under the pointer and the band is a pause that may move, it calls `BeginBandDrag` with `PauseBandMove`. That is a second name for what is really a pause move. The grab offset, `_bandGrabOffsetSeconds` measured from the band's start, already carries what the move needs. I want one mode, so the body press should begin `PauseMove`, and `PauseBandMove` should leave the enum.

Removing the member means every switch or comparison that names `PauseBandMove` has to be folded into the `PauseMove` branches. That probably includes the pointer-move, release, cursor and paint code, and each one needs a look so nothing is lost. When pause moves are disabled, a press should still only select the band and not start a drag. A test should pin down that a pause body drag enters `PauseMove`, keeps the grab offset, and lands where the existing pause move would.